Entering the interaction camera mode with an interaction object whose category is neither NPC nor Building throws, because no target transform is found and the position math uses it anyway. The mode should skip the camera move in that case instead of crashing.

The mode looks up the category of `VillageManager`'s `_InterectionObject` from its `_ObjectCode` and switches on it. Only the NPC and Building branches assign `trans`, and the existing comment already admits that any other category leaves it null and the position math below would throw. The offset is applied in the target's local axes, so that math dereferences `trans` and fails with a null reference for any other category.

The smallest fix is to bail out right after the switch when `trans` is still null, so no move is started, and to reword the comment to say that. I'd rather not add a default case inventing a fallback target, because nothing here suggests what a sensible camera position for an unknown category would be. A null check also covers an NPC or Building branch that fails to resolve a transform, not only an unlisted category. A test should enter the mode with an object of some other category and check that nothing throws and the camera stays put, while NPC and Building objects still move it.